Some local names in ItemCard tell a reader nothing. In Add_Click and Remove_Click the parameter is called eventA, and the two delegates in the lock-free retry loop are eventHandler and eventHandler2. In GetConsumptionColor the result variable is called local. To see which delegate is the snapshot and which is the freshly read value, a reader has to trace the loop by hand. I want these renamed to names that say what they hold, with behaviour left exactly as it is. Similar cleanups are under way in other files.

Add_Click and Remove_Click use a standard compare-exchange loop on the clickEvent field. Each reads the field into eventHandler. Inside the loop it copies that into eventHandler2, builds a new delegate with Delegate.Combine or Delegate.Remove from eventHandler2 and eventA, and calls Interlocked.CompareExchange with eventHandler as the comparand. If the value returned differs from the snapshot, it tries again. The logic is correct. The trouble is the names: eventHandler and eventHandler2 hide the fact that one is the value just read and the other is the snapshot the new delegate was built from. eventA says nothing about being the subscriber's handler.

I will rename eventA to handler, eventHandler to current and eventHandler2 to previous. The loop then reads as it works: save current as previous, combine or remove handler, swap only if the field still equals current, and repeat until current equals previous again. The comparand stays as it is. On the first pass current and previous are the same reference, and after a failed swap both point at the value CompareExchange returned, so using either one keeps the meaning. I will leave the comparand untouched so that only names change.

I could swap the hand-written accessors for a field-like event or a lock. That would alter the accessor shape, and could alter how callers subscribe, which is beyond a naming cleanup. The existing comments about lost updates, removing a handler that was never added, and the field going null after the last removal still hold under the new names, so they stay.

In GetConsumptionColor, local becomes color. The branches are unchanged: up to 4 is DarkGreen, above 4 up to 5 is DarkOrange, anything else is DarkRed, and NaN falls through to red because every comparison fails. GetConsumptionIndex is still called up to three times. Fixing that would be a separate change, and I am leaving it out so the band logic cannot shift. The other renames (key2 to key, str and cell1 to parts and cell, text and text2 to serverName and databaseName) follow the same approach.

All of this is local to the methods, so no callers change. Tests should check that behaviour is the same as before. Adding two handlers should fire both. Removing one should leave the other. Removing a handler that was never added should change nothing. Removing the last handler should leave clickEvent null. For GetConsumptionColor, 4.0 should give DarkGreen, 4.5 DarkOrange, 5.01 DarkRed, and NaN DarkRed.